The HTTP store connection control builds its connection definition with a different display name from the one the main HTTP connection form and the connection's ToString produce, and its OAuth settings argument no longer lines up with the builder's parameter. Every HTTP connection should serialise with the same display name and carry its OAuth settings in the shared format.

Right now this control passes an empty key, _FRIENDLY_NAME_ as the display name, and the OAuth settings through a named argument called OAuthSettings. The builder's parameter is named oAuth and is written out as the oauth property. So the named argument has to match oAuth, or the call won't bind. The connection ToString now emits displayName "HTTP", and the main connection form passes "HTTP" instead of the URI. This control should pass the literal "HTTP" too, so all three paths agree. I'm leaving the empty key, the token, the URI and the throttling arguments as they are.

One side effect: the display name no longer tells connections apart. Anything that relied on the friendly name or the URI in that field probably needs a look. Blank limit text still becomes 0, and non-numeric text still makes double.Parse throw. A test should check that the control's JSON has displayName "HTTP" and puts the OAuth settings under oauth, next to the renamed keyVal/useQuery keys as the builder writes them.